Registering the UI module eagerly pulls in the file-open service's class, which is tied to the main window. That hinders hosting the module headlessly, as the new start-screen and calibration tests do. Registration should not load that class before anything resolves it.

Today the module registers the file-open service with a lambda that returns the concrete FileOpenService and then maps it with As<IFileOpenService>(). The generic Register call is therefore instantiated over FileOpenService, so the runtime probably has to load that class, and with it its MainWindow-typed constructor, as soon as the module's Load runs. Headless hosts such as the new tests register UIModule but never resolve a file-open service, so that load is pure cost and a likely point of failure.

I will call Register<IFileOpenService> with the same lambda and keep SingleInstance. FileOpenService is then named only inside the lambda body, which is compiled when the service is first resolved. A comment notes why, so nobody turns it back into the concrete form. Splitting the module or skipping the registration in tests would be heavier. The constructor arguments stay the same. The tests that build a host with UIModule and resolve other services should show that module registration works without a window.